If the first load of the portfolio list fails when the class initializes, the type initializer throws and the list can't be used again in that process. The list should survive a failed initial load and try loading again later. Once a load succeeds, reads should stop reloading every time.

Right now the static constructor of RPortfolioList calls Reload() directly. If that throws, for example because the data source is unavailable, the exception comes out of the type initializer. Every later access to the class then fails with a type-initialization error, with no way to recover. Separately, the getter reloads whenever _isPortfelChanded is set, and nothing ever clears that flag. Once it becomes true, every read reloads, even after a good load.

I want to catch the exception in the static constructor and set _isPortfelChanded there. That leaves cutPortfel as an empty list and makes the next getter access retry. After a successful rebuild, right after the load loop in Reload, I clear the flag. This reuses the existing dirty-flag path and needs no new retry mechanism. I also update the getter comment to say the flag is cleared only by a successful reload. A test should cover three cases: a failing first load leaves the type usable, a later successful read fills the list, and after that, reads no longer reload.